Text report parameters do not reach the query as the user typed them. A value like "Weekend & more" is rejected or comes back changed, and a value with an apostrophe breaks a query that writes the parameter as '{@name}'. Text values should be bound exactly as typed in both placeholder forms, and values that are really malicious should still be refused.

Today QueryBuilder passes each text value through HtmlSanitizer. That probably turns "&" into an entity, so the bound value differs from the input. The word check uses plain Contains, so "Weekend" fails because it contains "end". The bare "@" in the list also rejects any value with an at-sign. Separately, {@name} is replaced by the raw value pasted into the SQL text, so an apostrophe in "Bon app'" breaks the quoting.

I will HtmlDecode the sanitized output so the value matches what was typed. I will match the letter-words in the list only as whole words, drop the bare "@", and keep "@@". For placeholders, I will rewrite both '{@name}' and {@name} into @name so the value is bound. The quoted form has to be replaced first, or its quotes would stay behind around the reference. The test should check three things: a quoted placeholder with an apostrophe returns the single matching customer, "select @note" returns "Weekend & more" unchanged, and the existing "drop table" value still fails with "Invalid Parameter Value".